On the voicemail detail screen, "Move to private" does not put a heard message into the private archive; it lands in the old/heard folder instead. "Move to Voicemail" on an archived message deletes it outright instead of returning it to the inbox. Both actions should do what their labels say: private moves to the archive, and back to Voicemail moves to the inbox. Deleting a voicemail should happen only through an explicit delete.

Today `OneHubVoicemailFolder` has distinct `Inbox`, `Old`, `Archive` and `Deleted` values, with `Active` aliasing `Old`. `ToUciVoiceFolder` maps `Old` to `VoicemailOld`, and both `MoveVoiceMailAsync` and `VoicemailService.MoveEntryAsync` treat `Deleted` as a delete request. The detail screen moves a message "to private" as `Old` and "to Voicemail" as `Deleted`. So the first action sends it to `VoicemailOld`, and the second destroys it. I could track down and rewrite the screen's logic. But the folder values it passes are the contract, so I will reshape the enum instead. `Active` becomes the real heard value, `Old` and `Private` alias `Archive`, and `Deleted` aliases `Inbox`. With that, the existing `ToUciVoiceFolder` switch needs only its `Old` arm renamed to `Active`. `ToVoicemailFolder` must return `Active` for `VoicemailOld`, because `Old` now means the archive. The `Deleted` special case has to go from both move methods, or "to Voicemail" would still delete.

Deletion now goes only through the explicit delete paths, such as `DeleteEntryAsync` on the voicemail service. Any caller that passed `Deleted` to a move method in order to delete needs a look. The underlying numeric values shift, since `Old` is now 2, `Deleted` is now 0 and nothing equals 3. I probably need to check whether any folder value is persisted or compared numerically. An integration test should cover a heard message moved with `Old` showing up in the archive as `Private`. From there, moving it with `Deleted` should bring it back to `Inbox` and not remove it. The existing flow should also switch to `Active` and to an explicit delete.